The test suite is organised by screen, but the groupings no longer match what the classes claim to cover. The language and legal-text tests sit in the screen test class next to the cow and insemination tests. Yet they test startup: choosing a language on first launch, where the app goes next depending on what is already stored, and accepting the legal notice before login. They belong with the startup tests, which already cover launcher to first screen. That way, someone looking for startup behaviour finds it in one place, and each class's summary says what it holds.

The startup test class covers the launch path now: the launcher, the first screen, and the binding failure on the about fragment. The language selection and legal-text tests live in ScreenTests. They still use that class's helpers, such as the bare `Txtlg_Erreur` name and `Vu(...)`, which checks that a dialog line was shown. Both tests start with `TestApp.NouvelAppareil` and `TestApp.Lancer`, so they are really startup scenarios. The language test walks three preference states, expecting TexteLegalViewModel when nothing is stored, LoginViewModel once infoslegales is set, and MainViewModel with a login too. The legal test checks that OK without the box ticked shows a toast and stays put, and that OK after accepting stores infoslegales and goes to login.

I move both into StartTests unchanged in what they check. Rather than add a `Vu` helper to StartTests, I inline the check as `Assert.Contains` against `UserDialogs.Shown`, and name `AppResources.Txtlg_Erreur` fully, since the static import probably isn't present here. That means new usings: System.Threading.Tasks for the async test, System.Globalization for CurrentUICulture, Acr.UserDialogs, the MvvmCross Android presenters for `MvxAndroidViewPresenter.Current`, TelraDex.Resources and Xamarin.Essentials for Preferences. The class summary grows to mention language and legal text.

The menu test goes elsewhere. It is about the full versus light menu and the "Menu" refresh message, so it joins the new SettingsTests class with the parameter screens. Those screens leave the former SettingsGalleryTests, which becomes BullsGalleryTests. ScreenTests' summary has to drop language, legal text and menu so it matches what remains.

The language loop runs three fresh devices in one test. Each `NouvelAppareil` call needs to reset preferences, or earlier iterations would leak in. I keep the checks that matter: four languages are offered, the chosen code is written under "langue" and applied to CurrentUICulture, and the expected next screen appears in `TestApp.Montres`. For the legal text, the key assertions are that the presenter's current view model stays the same instance after refusal and that no infoslegales key is written.